The game-level tests need to get through the level intro reliably. Right now BeginPlay presses enter too early, before the start confirmation and the pause that follows it have finished. When WaitFor times out, its message gives no clue about what was printed.

BeginPlay waits until "ConfirmStartMission0_0" is printed, plays "wait 1.2", presses enter, and then waits for "Spawnato nemico". That assumes the confirmation is over 1.2 s after it begins, and probably it is not, since a pause follows the clip. The new level tests depend on BeginPlay, for example the one that expects OnRadarEnter0_0 and Scouts_0 after the confirmation. If enter lands too early, the spawn may never come, and the only thing the test reports is "Spawnato nemico not printed within …". I will raise the wait to 2.4 s, so enter falls after both the clip and its pause, and I will update the doc comment to say so.

Listening for the pause's own print is another option, but the fixed wait keeps BeginPlay simple. To make timeouts readable, WaitFor's assertion message will include the printed output since the mark, up to the last 3000 characters. I use Math.Max(since, Printed.Length - 3000) so the excerpt never starts before the mark. The tests that call BeginPlay should show that play starts and the first enemy spawns.